The chase rules spell movement directions as bare numbers 0 to 3. Readers have to work out from the neighbour offsets that 0 is up, 1 right, 2 down and 3 left, both in the open-side test and in the line-of-sight and start-facing code. Two locals also mislead: the result of the wall-walk check is called `blocked` although it is true when the way is open, and the entry distance is called `restore`. Direction values and their meaning should be readable at each use, with locals named for what they hold. Behaviour must stay exactly the same.

The side test that decides whether a car can leave tile (tx, ty) in direction dir uses raw integers throughout. The edge guards let only dir 1 through on column 0, only 2 on row 0, only 3 on LastTile's column and only 0 on LastTile's row. The switch then reads the vertical side bit of the tile above for 0, its own horizontal bit for 1, its own vertical bit for 2, and the horizontal bit of the tile to the left for 3. So the mapping is 0 up, 1 right, 2 down, 3 left. It is consistent, but it is only written down implicitly. The sight code and the quarry's start facing repeat the same numbers (pursuer.Dir == 3 to round X up, == 0 to round Y up, 2 or 0 for the vertical look, 1 or 3 for the horizontal one). None of these say which way they mean.

I want named direction constants, Directions.Up, Right, Down and Left, holding 0, 1, 2 and 3. They must be compile-time constants of integer type. The switch uses them as case labels. They are compared against the short pursuer.Dir, and the quarry's Dir assignment casts them to short. I prefer a class of const ints to an enum. Dir is stored as a short and `towards` goes into WalkIsOpen as an int, so an enum would mean casts at every comparison and call for no gain. The numeric values have to stay exactly as they are, because Dir is persisted state and other code probably compares it numerically too.

The local naming is the second problem. WalkIsOpen returns true when the walk is clear, yet its result is stored in `blocked`, and the code returns 0 when `!blocked`. That reads as "not blocked, so give up", which is backwards. Renaming it to `open` makes the early return read correctly: no open line of sight, no chase decision. The control flow does not change. SightFlag is still set before the wall test, as the comment notes, so it stays true for cars in line even when a wall hides the quarry. In check_location_entry the value unwrapped from the nullable distance, with the UninitialisedReadException for an unknown location 1, is called `restore`. Nothing is restored, so `checkedDistance` says what it is.

The edge cases are all about leaving logic untouched. The edge guards still run before the switch, so Up and Left never index row or column -1, and a corner still rejects every direction. The default branch still throws ArgumentOutOfRangeException for anything outside 0 to 3 that gets past the edge guards, so garbage directions are caught as before. The quarry still faces Down when the destination is on the same row, because the comparison stays a strict less-than. The rounding that puts X = 40 on tile 2 facing left and on tile 1 otherwise is untouched, apart from the name on the compared value.

This is one step in a wider sweep. Other rules files are replacing literals with named constants such as PersonCount, ClueCount and WorldSize, and renaming misleading locals. If Directions does not exist yet, it needs to live somewhere shared, because other movement code probably also uses raw 0 to 3 and should later be moved onto it. I will check the other users of Dir for literals, but I am not converting them blindly here.

Tests should pin the values: Up 0, Right 1, Down 2, Left 3. They should also pin the open-side results on each edge and in each corner, an out-of-range direction throwing, the sight result when a wall intervenes (returns 0 while SightFlag is set), and the quarry's start facing both for a destination above and for one on the same row.